Several places in the service code allocate a throwaway `new object()` for a cell value and then overwrite it on the very next line. This wastes an allocation per cell in loops and reads as if the placeholder mattered. The values should be declared and initialised in one step, with unchanged behaviour.

While building lookup items from `response.DataTable`, and later when turning `result.ResultTable` columns into text/value pairs, the code declares `var value = new object();` and then immediately assigns the real cell. The first object is never read. It is just garbage made once per loop iteration and a distraction for readers. I fold each pair into a single initialising declaration. The concern is that `var` keeps the inferred type `object`. `ItemArray[0]` is an element of `object[]`. In the conditional, `Rows[i][j]` is `object` and `""` converts to it, so the result is `object` as well. The later `value = Encoding.UTF8.GetString(...)` for `byte[]` columns therefore still compiles.

The same pattern shows up in sibling services. There is the `dt.Rows[0][i]` loop, plus the mobile form-data deserialisation that passes through temporary dictionaries. I tidy those in the same way. Behaviour is unchanged, including the empty-string fallback when a table has no rows. Existing tests on the byte-array decoding and the empty-table path should keep passing as they are.